The control-based SaveToFile in the trend namespace does work that has no effect. Before it copies the on-screen image, it builds a BITMAPFILEHEADER and a BITMAPINFOHEADER, allocates a byte buffer the size of the whole file, and writes the headers into that buffer through a MemoryStream and BinaryWriter. Then it discards all of it, because the image overload of SaveToFile writes the real file. The result is a full-size allocation on every save and a confusing try/finally around a FileStream that is never opened. The output file has to stay exactly as it is now.

Right now SaveToFile(Control, fileName, bpp, width, height) builds the headers from bpp, width and height and allocates fileBytes of size fileHdr.bfSize. It writes both headers into that array through a BinaryWriter. Next it grabs the control's window handle by setting Capture briefly and calling GetCapture, and it BitBlts the window DC into a fresh Bitmap. Finally it calls SaveToFile(bmp, fileName, bpp). The header work never reaches the disk. The finally block closes fOut, which is never assigned, and it closes bw and ms, which only wrapped a buffer nobody reads.

The cleanest fix is to delete the header preparation, the stream variables and the try/finally. What remains is the capture, the BitBlt and the call to the image overload. That overload already writes the headers and the padded rows, so the file contents should not change. I could instead use the in-memory buffer and write it out myself. That would duplicate logic the overload already owns, and I'd have to re-check row padding. I'm keeping one path to disk.

Dropping the try/finally means that if BitBlt throws, bmp and gr are not disposed, and if the image overload throws, bmp is not disposed. That was already true before, because the old finally never disposed them either, so the cleanup is no worse. Wrapping them in using blocks is tempting, but that is a separate change. Capture state is still restored right after GetCapture, as it is now. The method still returns true unconditionally.

No other code should need to change, since the signature stays the same. I should still check that nothing relied on BITMAPFILEHEADER or BITMAPINFOHEADER being constructed here for a side effect. That seems unlikely, since they looked like plain value builders. A test should save a known control at a given bpp and size and compare the bytes with the previous output. It should also include a width where row padding matters, to confirm the image overload alone produces an identical file.